In FightGameAFK, the setup methods for a player-vs-AI match and an AI-vs-AI match name their two fighters fighterAFK and fighterAFK2. These names say nothing about which side each fighter belongs to. As a result, the cross-wiring between the fighters is hard to check at a glance: each fighter's attack callback must point at the opponent, and each controller gets its own fighter followed by the opponent. The local variables should be renamed after their roles, so a reader can confirm the wiring by reading it. Behaviour must stay exactly the same.

InitPlayervsAI builds two FighterAFK instances from FighterData, labelled "Player" and "AI(1)". Each fighter's InitActions is given the other fighter's OnReceiveAttack. The first fighter goes to a PlayerControllerFigtherAFK. The second goes to an AIControllerFigtherAFK, with the first as its target, plus AIData, levelAI and "AICONT(1)". InitAIvsAI does the same with two AI controllers, "AI(1)"/"AI(2)" and "AICONT(1)"/"AICONT(2)". Both then call InitGame and set the cheating flags. The logic is fine. The trouble is that fighterAFK and fighterAFK2 are positional names. To check that the AI controller's second argument is the human's fighter, you have to trace back to the label string.

The fix is to rename only. In the player method I use playerFighter and aiFighter. That matches the existing playerController and aIController, and the "Player"/"AI(1)" labels. In the AI-vs-AI method neither side is a human, so playerFighter would mislead. I use player1Fighter and player2Fighter to match player1Controller and player2Controller, which are already declared there. I considered pulling the shared create-and-cross-wire steps into a helper, since both methods repeat them. I decided against it: that changes structure, not just names, and this task is about readability with zero behaviour change. I also leave the misspellings in the class and flag names (Figther, Cheatting) alone. Renaming types would reach into other files. The matching local renames elsewhere, such as inputValue becoming droneName or youtuberId in the node actions, follow the same idea of naming locals after what they hold.

The main risk is swapping a reference while renaming. Each InitActions call must still receive the opposite fighter's OnReceiveAttack. Each AI controller constructor must still take its own fighter first and the opponent second. The labels, level arguments, controller names and the later flag and PlayerMode assignments stay untouched. These are locals only, so nothing outside the methods refers to them.

A test should pin the wiring down. After InitPlayervsAI, an attack from the "Player" fighter should land on "AI(1)", and the reverse should also hold. The AI controller should target the player's fighter. In InitAIvsAI, each controller should hold its own fighter and target the other. The result should match the current behaviour.